When the game language is Chinese or Russian, the settings panel's window contents do not use the CJK-capable font picked for that language, and toggle labels lose word wrapping. The text inside the window should render in that font, wrapped, like the rest of the panel.

Today Draw swaps GUI.skin.font to the international font when the language needs it and sets toggle word wrap. It then calls GUI.Window and restores the previous font and wrap in its finally block. GUI.Window does not run Content right away. IMGUI calls it after Draw has returned, so by then the skin is back to the default font with wrap off, and every label and toggle inside the window misses the chosen font. Moving the restore is not an option, because other IMGUI drawing would inherit the font. Instead I'll have Draw record the font it chose in a static windowFont. Content will apply that font and word wrap on entry and restore the previous values in its own try/finally, so nothing leaks.

The test switches the game language to Chinese, runs a frame, and expects the search label to render as "Microsoft YaHei wrapped". That only holds if Content reapplies the font. The test's finally must set the language back to English so later tests aren't affected.